Orderboard progress is lost whenever the game restarts. Every board comes back with fresh orders, and a trashed slot forgets that it was waiting to refill. A player who trashes an order, closes the game and returns sees the slot as if nothing happened. This includes the Orders tab of the leaderboard event, whose slots can hold timed orders. Each board's slots need to survive a restart: their current orders, whether each order is timed, and any pending skip wait. The order sequence should also carry on where it left off. Paying cash to refresh a trashed slot after a restart should still work and cost cash as before.

Right now OrderboardManager keeps its boards only in memory, in _boards. Awake sets Instance and does nothing else, so every session rebuilds the boards from scratch. The manager hands out orders through AssignNextOrder, which advances the board's NextOrder and fills slot.CurrentOrder. Trashing sets slot.SkippedUntil to the server time plus the board's skip seconds. None of this state is ever written anywhere, and that is why the timed order and the skip wait disappear on restart.

The project already has a user-blob save path through SVGameManager. I'll have the manager implement IUserBlobCallbacks2 and register itself with SVGameManager.Instance.RegisterComponentForUserBlob in Awake. I'm also making Awake public. For each board, GetBlobDataToSave writes the board's NextOrder and a list of slots. Each slot holds the order's tasks, rewards, unboosted rewards, rushed seconds, rush timestamp, boost50Duration and the skip-until time. The item maps go out as the same "item:amount" comma-joined text that ParseItems already reads. A small FormatItems beside ParseItems keeps the two formats in step, so I don't need nested save structures for each item.

I could store only NextOrder and rebuild each slot's order from the board's sequence on load. That looks simpler, but it breaks down. Rewards can be boosted apart from their unboosted values. A timed order has a rush timestamp that has to survive the restart. The game data behind a sequence can also change between sessions. Saving the concrete order contents keeps exactly what the player saw.

RestoreFromBlobData clears _boards. It then rebuilds only the boards whose id still resolves through SVProtoDatabase.GetDataByTypeAndId<ProtoOrderboard>. A board that left the game data, or an entry that isn't a dictionary, is skipped. Slot entries are filtered with OfType, so a malformed one is dropped rather than throwing. Missing keys fall back to defaults through GetOrDefault. IsTimedOrder isn't stored; I derive it from RushedTimeSeconds being above zero. Slot indexes come from list position. Some things still need a look. Trashing writes slot.SkippedUntil, while the save reads and restores the skip time through the order. I need to confirm that the two refer to the same value, or the wait won't come back. I also need to check how ParseItems handles an empty string, which an order without rewards will produce. And I have to check that the existing code that fills boards doesn't overwrite restored slots when it runs after the restore.

The save only helps if it happens at the right moments. After AssignNextOrder sets a new order, and after a slot is trashed, I call SVGameManager.RequestSaveUserBlob. That way the new order and the skip-until time reach storage before the OrderReplaced and skipped events go out. Refreshing a trashed slot goes through AssignNextOrder, so that path saves as well.

The test should go through the event's Orders tab in the UI. It fills an offer slot's order and trashes the slot. Then it resets the engine loop and boots again. After the restart, the same slot view should still report IsTimedOrder and isSkipped. With 5 cash added, tapping RefreshButton should leave 4. That proves the skip state came back and the paid refresh still charges.